Converting an NMEA log produces a wrong or empty output file. RMC sentences are never recognised, so none of their data reaches the rows. Every sentence timestamped between 13:00 and 23:59 UTC is dropped, because its time fails to parse. The other sentence type the converter handles gets its latitude and longitude from the wrong comma fields and writes a non-speed value into the speed column. The converted log should contain rows for the whole day, with correct positions and speed, so that it opens properly through its NMEA Log profile.

The converter splits each line on commas and upper-cases the first field to get `lineId`. The branch meant for RMC tests `lineId.EndsWith("GPSx")`, which no real talker ID and sentence type produces. That branch is dead, so RMC sentences are ignored. The fix is to test for the "RMC" suffix. This keeps any talker prefix working, and keeps the existing `items.Length >= 10` guard that lets fields 1 to 9 be indexed without a range check.

`UpdateValue` parses `gpsTime` with "hhmmss.fff" and falls back to "hhmmss.f". "hh" is the 12-hour specifier, so any hour from 13 to 23 fails both attempts and the method returns false. Callers treat that as a sentence to drop, so half a day of data silently disappears. NMEA times are 24-hour, so the right patterns are "HHmmss.fff" and "HHmmss.f". I keep the millisecond-then-tenths order and the AssumeUniversal style.

The second branch reads latitude from items[3] and items[4] and longitude from items[5] and items[6]. That layout fits RMC, where field 2 is a status flag. Going by its fields, this branch probably handles GGA, where latitude sits at 2 and 3 and longitude at 4 and 5. I shift both conversions down by one. This branch also copies items[9] into `speed`. In a GGA-shaped sentence that field is not a speed; it is probably altitude. So I drop that assignment rather than remap it, and speed stays whatever the other branch produces.

For the test, `ConvertFile` references WPF's Mouse and won't run under Mono. So the test writes the header lines the way the converter does. It then invokes the private `UpdateValue` through reflection once per sentence, with times starting at 130000.000. That shows hour 13 now parses and each call returns true. Because each new time step writes the previous row, four calls should give three rows. The test then opens the file as "NMEA Log" and checks that, at time 1.0, latitude reads 52.1, longitude reads 5.2, and the GPS Speed mapping reads 19.5 from the mph value.